The synth walk-up before a sweep point hard-codes its thresholds inline: 1.99e6 kHz decides whether to start from 1.98e6 kHz, and the step size is 10000 kHz. These values belong to the synth. They should be defined in one place alongside the synth, so the sweep code and any other users stay consistent when they change.

Today, when a Tx frequency is below 1.99e6 kHz, the sweeping code starts the walk-up at 1.98e6 kHz. Otherwise it starts at the current Tx frequency. It then steps by 10000 kHz toward txFreq_kHz, clipping the last step with Math.Min, and sends each intermediate point through SetSweepPoint. Both magic numbers describe how the synth behaves, not anything about sweeping. I want them to live as named constants on the Synth type, SYNTH_HACK_START_kHz and SYNTH_HACK_STEP_kHz, and be referenced from here. Those constants need to exist on Synth with the current values, 1.99e6 and 10000.0, so behaviour does not change.

I am leaving the 1.98e6 start value inline for now. The comment still explains it, and the doc comments keep their numbers. Those numbers stay valid only while the constants keep their values, so that is worth a check. Other code may repeat 1.99e6 or 10000, and it probably should use the same constants. That still needs a look. A test should pin down two things: a Tx at 1.5e6 kHz walking to 2.005e6 sends 1.99e6, 2.0e6 and 2.005e6, and a Tx already at or above the start threshold begins from its own frequency.